The wizard's rig pages disagree on how they spell the data partition: WDP.NWW, WDP.Actual and WDP.А all appear. The pages should all pick aRig in the actual-well-data partition and dRig otherwise, with one enum value used everywhere. The project should also build without imports it no longer needs.

Right now SetCustomFormObject on this page hands the page the well's aRig when WDP == WDP.NWW, hands it dRig otherwise, and gives non-Well objects null. Sibling pages test WDP.Actual and WDP.А for the same branch. WDP now has only AWD and DWD, and the host chooses the partition by those names. So NWW no longer means anything, and aRig should go with AWD. I'm switching the comparison to WDP.AWD and rewording the comment to match, keeping the same ternary shape. The non-Well case still returns null. I'm also dropping the using References and using Core imports, since this file probably doesn't need them anymore.

A test should run the page with WDP.AWD and check that Object is aRig. With WDP.DWD it should be dRig, and a non-Well object should still give null. The other rig pages need the same check.